The text box where the user picks the Access database is named `txtExcelDir`, yet it holds an .mdb file path, not an Excel directory. The misleading name makes the split-and-zip code hard to follow. The control, and the code that uses it, should have names that say what it holds.

The form's first text box is filled from an OpenFileDialog filtered to "MDB|*.mdb". The zip-splitting routine reads that value into a local called `excelFile`, copies it beside `Application.StartupPath`, passes it to `writeToMDB`, and restores it in a finally block. So both "Excel" and "Dir" in the names are wrong. I'm renaming the control to `txtMdbFile` in the designer: the field, its `Name` property, the `Controls.Add` call, and the comment header. I'm also renaming the local to `mdbFile`. Keeping the old control name and only renaming the local would leave the main source of confusion in place. While I'm in there I'll fix the `paretnDir` and `totalNumbeOfClusters` typos.

Behavior must not change. Location, size and TabIndex stay exactly as they are. The tests reach the control by reflection using its field name string, so those strings have to change too, or `Field(form, ...)` will fail to find it. The tests should still confirm that the saved mdb path loads into this box and that a size run still works with it.